Several test classes each build the licensed Grip Planner from scratch, setting the licence flag, world-aligned feed and place planes, and the (0, 0, 100) approach vectors by hand. The copies can drift apart and make the tests noisy. The tests should share one way to get a planner and such a plane.

In PlaneJobsTests I keep a private Up vector, a private At helper that makes a world-aligned plane, and a Planner that sets VelleNor.LicenseInfo.HasLicense and calls Host.Solve on a GhcGripPlanner with one feed plane at (1000, 1000, -2000), index 0, the place planes, and Up for both approach inputs. The grip-simulation test and the writer tests repeat the same thing with a feed at (2000, 1000, -2000). If one of them changes the vectors or forgets the licence, the suites quietly test different setups.

I'll put a Planner(feed, params place) on Host, since Host.Solve already lives there. That helper sets the licence and passes (0, 0, 100) for both vectors. I'll move At into the shared geometry helpers beside P, and Host will need Rhino.Geometry and SoldaTo.Components imports. This file then keeps only a one-line Planner with its fixed feed. Feed position, place planes and the asserted outputs all stay the same, so the existing assertions should pass unchanged and no new test is needed.